The dial gauge control has several defects. Its Points setter accepts a curve whose last Y equals its first, even one that rises and then falls back. Double-clicking toggles raw mode, but the DoubleClick event never reaches subscribers. Resizing repaints, but the Resize event is lost. The background is not redrawn before painting, so stale pixels can remain. Every paint leaves GDI+ paths and matrices undisposed. The gauge should reject curves with no overall direction, raise its normal events, paint a clean background, and release its drawing resources.

The Points setter checks each pair of points. X must strictly increase, and each Y step multiplied by delta must not be negative, where delta is the last Y minus the first. The flaw is what happens when delta is zero. Every product is then zero, so nothing is rejected. A curve with all Y values equal passes, and so does one that goes up and comes back down to its starting height, such as Y values 0, 5, 0. Neither curve can map values to needle positions one-to-one. I will reject delta == 0 before the loop with the same "Invalid points array" message. Flat segments inside a curve that does rise or fall overall stay legal, and I will update the comment to say exactly that.

OnDoubleClick flips rawMode and calls UpdatePaint, but it never calls the base method. OnResize only calls Invalidate. Because the base handlers are what raise the DoubleClick and Resize events, anything attached to those events on the gauge is silently skipped, along with any other base-class work. The fix is to call base.OnDoubleClick(e) and base.OnResize(e) after the existing work. I keep the existing work first so the control's state is already updated when listeners run. The sibling bit-status indicator gets the same double-click treatment.

OnPaint sets antialiasing and then starts measuring, without ever filling the background. The comment I am adding states that the Opaque style leaves background drawing to OnPaint. Under that style, anything painted earlier stays visible wherever the gauge does not draw over it. Calling pe.Graphics.Clear(BackColor) first fixes this. I place it ahead of the early return for tiny client rectangles, so even a degenerate size shows a clean background. One sibling indicator gets the same line.

The dial path and the needle path are created with new GraphicsPath() in a bare block, and the rotation Matrix is created the same way. None of them is ever disposed. All of these wrap native GDI+ objects, so each paint leaves handles waiting for the finalizer. I could dispose them explicitly at the end of OnPaint, but the early returns would skip that. Wrapping each in a using block is simpler and covers every exit. The catch with the needle is that FillPath currently runs after the block that builds arrowPath. Once that block becomes a using, the fill has to move inside it, or it would draw a disposed path. The pinMatrix gets its own nested using, which ends after Transform, because nothing needs it after that. The other indicator controls get the same treatment for their StringFormat, GraphicsPath and Matrix objects.

For edge cases, I also need to check that nothing calls the Points setter with a flat curve on purpose, such as a default value or designer serialization. If anything does, it will now throw and needs a proper rising curve.

Tests should pin down the following. Points with equal first and last Y throws ArgumentException, both for an all-flat curve and for one that rises and returns. A monotonic curve with a flat middle segment is still accepted, and a falling curve is still accepted. A DoubleClick handler on the control fires and rawMode still toggles. A Resize handler fires when the size changes. Rendering the control into a bitmap pre-filled with another colour leaves BackColor in areas the gauge does not draw, such as the corners. Repeated paints should work without error.